Pausing a sound doesn't work: a few frames after I pause it, the manager treats it as finished and frees it, so resuming has nothing to play. A paused sound should stay alive until it is resumed or stopped. When resumed, it should carry on playing.

Separately, asking for music without a fade while every sound slot is taken throws instead of just being refused. Playing music or a sound whose source has no mixer group assigned can also throw. These cases should fail quietly, with a play request that can't be served returning no id.

The per-frame cleanup in cAudioManager walks mInfos. For each entry whose AudioSource reports !source.isPlaying, it drops the reference. Unity reports isPlaying as false for a paused source as well as a finished one, so the cleanup can't tell them apart. Pause calls src.Pause() and nothing more, and the next cleanup pass releases the entry. A later Resume then looks up an id that no longer refers to anything. That is the pause bug.

The manager needs to remember which keys are paused. I'll keep a HashSet<string> m_PausedKeys next to m_NotifyList, keyed the same way mInfos is, by the id's string form. The release condition in the cleanup loop gains a check that the key is not in that set. I considered testing the source's playback position instead, but a sound that finished and one that was paused at some point can look alike. Storing the state on the GameObject would spread bookkeeping outside the manager. A set owned by the manager is simple and lives beside the other per-key state.

The set has to be kept clean, or a stale key could protect a recycled id forever. Pause adds the key only when the source was actually found. Resume and Stop remove it unconditionally, which is harmless if it isn't there. The cleanup branch that drops the m_NotifyList entry must also drop the paused key, so nothing lingers for an entry that no longer exists. One consequence is intended: a paused sound is never auto-released, so whoever paused it is responsible for stopping or resuming it.

The two BGM play paths have the same flaw in their no-fade branch. Each stops the other group's track and then writes the volume through mInfos[m_BgmID[(int)m_BgmGroup].ToString()].Object without checking anything. When the sound limit is reached, no entry was created, so the indexer throws. I'll guard that write with the same ContainsKey-and-non-null check the mixer-group block above already uses. The id handed back should then be the "none" value; I still need to confirm the return path produces ID_NONE in that case and doesn't return a stale counter.

The mixer-group blocks in both BGM paths and in the general Play path assume Object.outputAudioMixerGroup is set, since they search by the source's own group name. A prefab with no output group makes that dereference throw. Adding a null check on outputAudioMixerGroup to each of those conditions skips the reassignment and leaves the source routed as authored. That seems the right fallback rather than forcing some default group.

Tests should pin down both behaviours. First, play an SE, pause it, run a few frames so the cleanup pass gets a chance to release it, resume, and assert IsPlaying is true for the same id. Second, fill the slots by calling Play in a bounded loop until it returns ID_NONE, then call PlayBGM with no fade. Assert it returns ID_NONE and that nothing throws along the way. A case with a source lacking a mixer group would be worth adding if the test fixtures can build one easily.